Several UI tests open the live stream "跨年音乐会直播" from the home page the same way. Each one navigates to item "4", "l1" and then waits for the detail page title. The same two-step sequence is copied into at least five tests. In one test the wait sits after an unrelated local declaration, so it reads differently from the rest. This repetition makes the tests noisier than they need to be, and it means any change to how that detail page is reached or recognised has to be made in every copy. The wanted outcome is one shared, clearly named way to reach that page.

Today, LiveItemOpensItsDetailPage, LivePlaysFromItsDetailPage, LiveIsFavouritedAndUnfavouritedFromItsDetailPage, FavouritesAndHistoryListsInThePersonalCentre and GuestIsAskedToLogInToFavourite all start the same way. Each calls Open(home, "4", "l1") and then asserts that TestKit.RunUntil eventually sees Text(Main + "LiveDetail/Image/title") equal to "跨年音乐会直播". In the favourite/unfavourite test, the const collect declaration is wedged between the Open call and the wait. Nothing is wrong there behaviourally, but it hides that the two steps belong together.

I'll add a small static helper beside Start, Player, Text and Click. It takes the BasePage, does the Open, and asserts the title wait. Every test then calls it in one line.

I'm folding the wait into the helper rather than leaving it in each test. Navigating without waiting is never what these tests want; every one of them immediately reads or clicks something under LiveDetail. A helper that only wrapped Open would save nothing, and the real duplication is the title check. Keeping the Assert.True inside the helper also means a failure still surfaces as an assertion in the calling test's stack.

In the favourite test, the const collect declaration now follows the helper call instead of splitting the Open from the wait. That is purely a declaration move with no effect on order of side effects, so the test behaves identically.

I'm leaving the later assertions alone. In the details test these are liveTimeText, collectBtn text and timesText. In the playback test they are the play-path checks. Those are what each test is actually about, and they differ per test, so they stay inline.

GuestIsAskedToLogInToFavourite starts with Start(login: false). The helper doesn't care about login state; it only needs the page Start returns, so it works there too. The per-test assertions that follow are unchanged and continue to pin down the detail text, the play URL prefix, the "收藏成功" and "请先登录！" toasts, and the collect button text.